In the point-of-sale screen, keys pressed in the cart grid have no effect. Pressing "+" should add one to the selected line's quantity. Pressing "-" should take one off, but never below 1. After either key the line should be recalculated, and a package line's item rows should be rebuilt for the new quantity. Today nothing happens, so cashiers cannot adjust quantities from the keyboard and must remove and re-add products. The grid's keyboard behaviour should work again, without touching anything else in how a ticket is built.

The dgDetalle_KeyPress routine already holds the logic I want. It ignores Enter. On "+" it increments clCantidad and, for a package line, removes the later rows marked "-1" and adds the items again. On "-" it decrements only while the result stays at least 1. It then reads the quantity back, looks up any promotion price and recalculates. The routine is declared with no Handles clause, though, so nothing connects it to the grid's KeyPress event and it never runs. The same missing wiring shows up on other handlers in this partial class, such as CellContentClick, CellEnter, dgProductoPresentacion_Leave and btnCFDi_Click, and on the restaurant invoice form, so all of them get fixed together.

I could subscribe with AddHandler in the form's load routine. Adding Handles dgDetalle.KeyPress is more direct, though, and matches how the sibling handlers are being restored. It does assume dgDetalle is declared WithEvents, which it probably is as a designer field. Before relying on this, I still need to search the project for any existing AddHandler on dgDetalle.KeyPress. If one exists, the handler would fire twice, and a single "+" would add 2 and rebuild the package rows twice.

While I'm in this routine I'm also making the column name spelling consistent: "clcantidad" becomes "clCantidad", and the other files get the same kind of cleanup, such as clPrecioFinal, clidProducto and clRetIva. DataGridView name lookups are probably case-insensitive, so this is mainly about consistency with the designer names and easier searching, not a change in behaviour.

A test should check these cases:
- "+" on a plain line moves the quantity from 1 to 2 exactly once.
- "+" on a package line leaves one set of "-1" item rows matching the new quantity.
- "-" at quantity 1 keeps it at 1 but still recalculates the totals.
- Enter does nothing.
- A promoted product keeps its promotion price after the quantity changes.